When group creation data (and the other security data-management objects) go through binary serialization, the backing table and row are not kept. The deserialized object has no row, so every row-backed property fails. These objects should come back after a round trip holding the same column values they had before serialization.

The group class marks both its GroupsDataTable and its GroupRow as NonSerialized. That makes sense, because a typed DataRow is not itself serializable and is tied to its table. The cost is that a binary-deserialized instance has a null row, and anything reading row properties fails. The same pattern recurs across the sibling classes: identity, credential, the rights and attribute grants, security domain, and the profile creation data. In the security-domain class the row is not even marked NonSerialized yet, so I mark it there as well.

Rather than serializing the whole DataSet or writing ISerializable by hand in each class, I keep a plain object[] field. OnSerializing fills it from row.ItemArray, and OnDeserialized builds a fresh typed table, calls NewRow, and assigns ItemArray back. The rebuilt row is detached, which probably matches how constructors build these objects, though that still needs a look. A test should round-trip each class through BinaryFormatter and check that the column values match, including DBNull columns.